The mailer fails on a CC list that ends with a separator or contains an empty entry. It can leave the message and result file open after a send. Without an output path it silently swallows errors, so callers never learn a send failed. Tolerate the blank entries and close these resources, and report failures when no result file is requested.

The CC loop trims each entry from emails and passes it straight to mailToSend.CC.Add. A blank entry, such as one left by a trailing separator, probably makes that Add throw, so a harmless formatting quirk aborts the whole send. I'll skip entries that are empty after trimming instead of rejecting the list. After sender.Send, mailToSend is never disposed, so anything it holds, probably attachment streams, stays open. The XmlTextWriter on ResultPath is never closed either, so the result file may stay locked or not be fully flushed. I'll dispose the message and close the writer right after use, matching the close calls going into the sibling tools.

In the catch block, the branch that writes the result, deletes ConfigPath and returns probably runs only when -o was given. Otherwise the exception just disappears. I'll rethrow there so the caller sees the failure. A test should check that a CC list with a trailing separator still sends, and that a failure without -o propagates while the job file is kept.